The open-interest reader in the OpenInterest namespace still uses OptionSeries member names (UNSET, C, P) and a beeHistoricalData import that no longer match the shared DataFeed enum. The rest of the codebase now uses one set of uppercase series names. This file should follow the same names so the project builds and call/put/absent series read from SQLite are classified consistently.

ReadOptionSeries maps the integer in a SQLite column to an OptionSeries. It returns the "absent" value when the reader is null, when the field index is out of range, when the column is DBNull, or when the integer matches neither the call nor the put value. The caller loop skips rows whose series is that absent value before reading open interest. Those references use UNSET, C and P. The sibling OpenInterest readers and the elbeRen calculators are all moving to the DataFeed enum's NONE, CALL and PUT. So this file has to use those names too, or it will probably stop compiling once the enum settles. I'm renaming in place and keeping the casting switch, so the integer codes read from the database are whatever the enum defines.

The beeHistoricalData using also goes. It is probably where the old members came from, or it could make the OptionSeries name ambiguous next to DataFeed. I still need to check that nothing else in the file depends on it. Nothing about the mapping logic changes. A test should feed a reader with the call code, the put code, an unknown integer, a null column and an out-of-range index. It should assert CALL and PUT for the first two and NONE for the last three, and that NONE rows are skipped.